Three small helpers in the Zalmerex.Facets update-log code assign their result to a throwaway local and then return it on the next line. This is noise that makes the code harder to scan. They should return their value directly, with behavior unchanged.

CreatedtLogMessage builds a new List<UpdateDataBaseLogMessage> into a local named ss and returns it. The single-type overload of GetListTableFor stores the result of the list overload in p before returning it. The list overload puts the filtered ToList() result in lst and returns that. None of these locals is read again, logged or changed, so each one only adds a line and a meaningless name. Returning the expression directly keeps every call, argument and evaluation order the same. That includes the conversion through val_intEnum and the Contains filter on p.Type.

I'm leaving the method names alone, including the unclear "Createdt", and the public signatures too. Renaming could break callers elsewhere, and the goal here is only readability. The project probably has no tests targeting these helpers. If one gets added, it should check two things: CreatedtLogMessage returns a new empty list on each call, and GetListTableFor returns only the messages whose Type is among the requested types, in their original order.